Every test file builds its own "start from a save" helper, and they have drifted apart. Floor1 supports "KEY=V" and "sec:" flags, while others take bare flags only. Some clear old data or the screen first and others don't. Floor1 and the rest should share one behaviour, so rooms are set up the same way everywhere.

Floor1's At creates a Play and splits _flags on spaces. For each flag it reads the key and value, and "sec:" keys go to csPlayerSecure. It then adds each item, writes the SAVE_* keys and CURRENT_ENDING_STATE_LEVEL=PlayGame, saves, and continues. It never calls ClearData and never clears the screen builder. Floor2 does both but splits on commas. Floor3 splits on spaces and sets no ending state. Because every file differs a little, the same room can behave differently from one test file to the next. I'll make Play.Saved the superset and have Floor1 forward to it. Saved splits on spaces or commas. A bare flag becomes "Y", done by appending "=Y" and taking the first two parts, so an explicit value still wins.

Edge cases to watch. Flags are written after the default SAVE_* keys, so EndingTests can override the tile and state through flags. Item arguments may hold several names each. Clearing data now happens for Floor1 too, which probably wipes anything set before. A test should confirm that "sec:" flags land in the secure store and that the screen starts at the room entry.